The REST login test for the UC server checks the server's login protocol only with a hand-built client: it fetches the nonce, computes the secret with the server's own helper, posts it, and then calls users/me with the returned token. That shows the server agrees with itself. It says nothing about whether the real client the product ships can log in. I want the test to drive the login through the client's REST wrapper instead. It should check that a wrong password leaves the wrapper logged out, that the right password logs it in, and that the cached users/me reports the login "test".

Right now `RestLoginAcceptsTheSecretOfTheUsersPasswordOnly` goes through a private `RestLogin` helper. The helper uses `WebClient` to download the nonce from `server.RestBase + "login"`. It fills in "secret" via `global::UcServer.Rest.Secret` with an ad-hoc `User`, uploads the JSON and maps a `WebException` to its status code. The test then asserts Unauthorized for "wrong" and OK for "test". After that it calls "users/me" with the `authToken` header and parses "login" with `JObject`. Because the secret comes from the server's own function, a mismatch between how the client and the server derive it would never show up here. That is the gap I want closed.

I'll build a `global::UccAPI.UccRestApiWrapper(true, "UccRestTest", false)`. I call `Connect` on it with `server.RestBase`, "test" and a password turned into a `SecureString` through `global::UcClient.PasswordEncryption.StringToSecureString`. First I try "wrong" and assert `IsLoggedIn` is false. Then I reconnect on the same wrapper with "test" and assert it is true, and that `GetCachedUserMe().Login` equals "test". Reusing one wrapper also checks that a failed attempt doesn't leave it in a state that blocks a later good login. I still need to look at what the wrapper's constructor flags actually mean. I also need to check that `Connect` reports a rejected login through `IsLoggedIn` rather than throwing; if it throws, the first assertion has to change shape.

I won't keep the raw-HTTP version alongside the new one. Its helper, the status-code tuple and the JSON parsing all go away. That leaves `Newtonsoft.Json.Linq` unused in this file, so its using directive goes too. The other usings may still be needed elsewhere in the file, so I'll leave them. The test project probably has to reference the assemblies that hold `UccAPI` and `UcClient`, which needs checking. I'll add a short comment saying the test drives the server's REST login through the client's `UccServerConnection` path.